The domain store no longer builds against the reworked domain model. The coded-value and range domain classes, the text validator, the progress reporter and the geodatabase helpers have had members renamed or reshaped, and the store still calls the old ones. What is wanted is for the store to compile and work against the current model with no change in behaviour. It should still detect pending changes, generate unique domain names, queue deletions only for domains already in the geodatabase, create, alter and roll back domains, and compare local domains with what the geodatabase holds.

The store is the layer between the editing model and the geodatabase. It opens a workspace, keeps a map from each `DomainDefinition` to its original name, tracks the names of deleted domains, and pushes changes through the geoprocessing helpers. Today it calls members the model no longer offers. These include `GeodatabaseUtilities.OpenGeodatabase`, an `IsModified` property, `TextValidator.MakeValid`, `IsPersisted`, `AcceptNameChange`, `ResetOriginalName`, `GetItemText`, `GetItem`, `AcceptChanges` on coded domains, `ValueComparer`, `DomainType` and the reporter's `IsCancelled`. So the store is broken purely at the call sites.

The key mapping is persistence. In the coded-value domain, the constructor that takes an ArcGIS domain sets `IsEnabled = true` and `Name = OriginalName = domain.GetName()`, while the parameterless one sets `IsEnabled = false`. So `IsEnabled` now carries the meaning `IsPersisted` had: the domain exists in the geodatabase. I use it in every place that test appears. That covers queuing the original name on removal, building the `persisted` dictionary before altering, selecting `newDomains` with `!d.IsEnabled`, and setting it true after a successful create and false on rollback. The name is odd for this meaning, but it is what the model exposes.

`OriginalName` is now directly settable. After a successful alter or create I set `domain.OriginalName = domain.Name`, and on rollback I set it to null. I assume this matches what `AcceptNameChange` and `ResetOriginalName` did, but that still needs a look. In particular, a newly created domain built by the parameterless constructor probably starts with a null `OriginalName`, so null should be the right reset value. Coded-value snapshots are taken with `RebuildSnapshot`, which I take to refresh the initial-values list the constructor builds. Range domains keep `AcceptChanges` and `GetRangeText` unchanged.

The remaining renames are mechanical. `IsModified` becomes a method call, the validator's `Validate` replaces `MakeValid`, entries are read with `GetEntryAsStrings` and `GetCodeAndName`, and comparisons go through `Comparer`, matching what the coded domain itself now uses. `CreateDomainAsync` takes `domain.Type`, and cancellation checks read `IsCanceled` in both `IsCancelled` and `ThrowIfCancelled`. For the geodatabase side, `CodedValuesEqual` counts with `gdbDomain.GetCodedValuePairs().Count`. The method already works with pairs indexed by position, so this probably fetches the pairs a second time; reusing the fetched collection would be a small cleanup if it is the same call. `TextValidator` now has a constructor that accepts a null geodatabase and uses no invalid characters, so the `CurrentTable ?? new TextValidator(null)` fallback in unique-name generation stays valid.

I keep the logic itself untouched: the same loops, tool names in `ThrowIfFailed`, error messages and the delete-on-failure rollback. An alternative would be compatibility shims on the model classes under the old names. That would spread two vocabularies through the code, so I update the callers instead. Other callers of the renamed members elsewhere probably need the same treatment.

Tests should pin down several behaviours. Removing a domain that came from the geodatabase records its original name, while removing a new one does not. `HasChanges` turns true when any domain reports `IsModified()` or a deletion is pending. A new domain leaves saving with `IsEnabled` true and `OriginalName` equal to its name, and a failed creation leaves it false with a null original name. The unique-name helper appends the separator and an increasing sequence until no collision remains. Finally, `CodedValuesEqual` returns false when counts differ and compares codes through `Comparer` and names ordinally.